The code that checks server results does not agree on what success is called. This file compares against `ErrorCode.OK`, while other callers use names like `NoError` or `None`. The server object's result enum names its zero value `SUCCESS`, so these comparisons no longer compile. Every success check should use the enum's real success value, so that logins and the debug login window behave correctly again.

The manager compares server results against `WELBELIXServerObject.ErrorCode.OK` in three places. The first is the return value of the path that shows the debug login window for an authenticated local user. The second is the `success` flag in the login notification handler, which also accepts `WELBELIX_ANONYMOUS_LOGIN`. The third is the `case` in the switch over `socialNetworkResultCode`. The enum declares `SUCCESS = 0` and has no `OK` member, so these references are broken. I could add an `OK` alias to the enum, but that would keep a third spelling alive next to the `NoError` and `None` that other callers use. Renaming every caller to `SUCCESS` gives one name that matches the native number 0.

The logic stays the same. The anonymous-login code still counts as success, and the comment mentioning "OK" is now slightly out of date. The anonymous, Game Center, Facebook and GameSpy login paths, and the friend notifier, need the same rename. Other call sites probably do too, so a search for the old names is worthwhile. A test should check that a login reporting `SUCCESS` or `WELBELIX_ANONYMOUS_LOGIN` sets `success`, that `SUCCESS` reaches the message-queue branch of the switch, and that the debug window path returns `SUCCESS` when the user is authenticated and `WELBELIX_NOT_LOGGED_IN` otherwise.